In the sale entry screen, pressing Enter in the customer grid silently does nothing when something goes wrong. If the grid has no current row, that is fine. But when filling the sale header fails, for example because a column is missing, a discount is empty or the cached customer list has no matching row, the user gets no feedback and the header just stays as it was. Also, after saving a new customer from the party panel, the header can keep showing the old customer when the cached list was not reloaded. Users need to see the new customer, and to see errors.

Today the Enter handler in the customer grid wraps everything in a try with an empty catch. It calls DgvParty.CurrentRow.Selected directly, so an empty grid throws a null reference, and that lands in the same silent catch as real problems. A missing column, an empty discount, or Rs[0] failing because no cached row matches Fn_sysid are all treated like "no customer listed". The user presses Enter and nothing visible happens.

I want to tell those cases apart. The empty grid is normal and should stay quiet, so I check that CurrentRow is not null before reading Selected. Then the catch can take the exception and show ex.Message in a message box, because anything that reaches it is now a real failure. Adding a separate catch for NullReferenceException is tempting, but a null can also come from a missing column or from data. Guarding the one expected null is more precise. I update the comments above the try and above the Rs lookup so they say that errors are reported, not swallowed.

The second problem is in the save path of the party panel. After the insert, ExecuteScalar gives the new id and Fn_sysid is set. The header is refilled later only if GlobalDataTable.FMastersale has a matching row, and the comment there notes that the list is reloaded only in GarmentOnline mode. In other modes the lookup finds nothing and the header keeps the previous customer's text. Right after getting the id, I fill the header from the values just entered: txtPartyName from SupName, txtadd from add1 and add2 joined with "/", txttown from cty, txtpan from tin and otherLic joined with "//", and I clear mobile. If the later lookup does match, it still overwrites these fields. I adjust that comment to match.

A test should cover Enter on an empty grid (no message box, no exception), Enter on a row whose cached entry is missing (a message box appears), and saving a new customer outside GarmentOnline, where the header should show the entered name, address, town and PAN text.